After writing an instrument offset (position, and rotation or dimensions in the related models), the model's cached values stay stale until the device echoes each parameter back. If a single axis then arrives, it combines with old values for the other axes. The cached values should reflect what was just written.

Right now SetXyzValueInternal only calls Set on _xParameter, _yParameter and _zParameter. It leaves _xyz alone. The per-axis handlers replace one component, for example _xyz.X = GetParameterValue(args), then raise OnDataChanged, on the assumption that the other axes hold the "last received" values. If a write is followed by an update for only one axis, the other two still hold the pre-write values or defaults, and the data the consumer sees is a mix. The fix is to assign _xyz.X.Value, Y and Z from the written arguments before sending the parameters, so the cache holds the last known state whether it was set or received. I'll update the comment to say so.

The rotation and dimension models have the same pattern for _rot and _dim, so they need the same assignments. Their comments change from "received" to "known" too. The offset part is already handled through SetXyzValueInternal. A test should write values, then deliver a single-axis update and check that the other axes report the written values, not the old ones.